Converting a bent sheet part from object selection does not work right. A part made only of planar faces converts fine, but a bracket (a plate bent up into a flange, with the bend made of cylindrical faces) should give exactly three objects: the plate up to the bend, the fold and the flange beyond it. Instead, faces already taken by an earlier detection can be picked up again. The conversion should take each face of the part once, so the fold keeps its 90° angle and radius and the unfolded outline has the right length.

The conversion loop starts with one detection from the first surface. It then repeatedly calls GetNextFoldingObject to find the next face joined to the objects detected so far and runs DetectObject on it. It stops when no face is found, when the detection returns nothing, or when ProcSurfaceObjectList.ProcSurfObj does not grow. For a flat plate the first detection covers everything, so the loop ends at once. For a bent part it has to walk from the plate to the cylindrical bend faces and then to the flange. Nothing in the loop keeps it from returning a face that already belongs to a detected object.

The library's next-face search only considers visible faces, so visibility is the lever I have. Before each pass I hide every entity whose index is in gu._objectIndexFoldingPartList or gu._objectIndexExtrudedPartList. That way the search can only land on a face that is not yet part of a detected object. Tracking the indices myself and filtering the result afterwards would mean re-running the search when it returns a used face, and it cannot tell the search to look elsewhere. Hiding the faces steers the search directly. The hiding happens at the top of each pass, so the faces from the detection made before the loop are covered too.

The faces have to be shown again afterwards, because they are the part's own faces and the viewport must not be left with pieces of the part missing. Each exit from the loop is a break or the loop condition itself, so a single reset after the loop that sets IsVisible to true on every entity of gu covers all of them. I show all entities, not only the ones I hid. That is probably right here, since these are the part's faces and none should stay hidden, but it is worth checking that nothing else relies on hiding faces in gu during conversion. The existing guard that stops when the object count does not grow stays as it is, as a safety net against an endless loop.

The test needs a real bent part. I build a bracket block 50 deep along Y. Its profile in the XZ plane is a 100 long, 2 thick plate bent up 90° with inner radius 2 into a 30 high flange, measured as outside sizes. The bend is two cylindrical faces, one of radius 4 on the outside and one of radius 2 on the inside. Every other face is a planar region, and the two sides close the solid. I insert the block, select it and run CMDConvert.

The assertions pin down the outcome. There are three objects, with FoldingObject false, true, false. The first outline is 50 by 96 and the last is 26 by 50. The fold has an angle of 90° from GetCylindricalRadAngle and a radius of 2. Then CMDUnfold writes a DXF, and its width must be 96 plus the bend strip plus 26. The strip is the angle times the radius plus the K factor times the thickness, using MathUtils.ComputeKFactor for the fold's material. A face taken twice would break the object count, the sizes or the unfolded width.

The outline-size computation in the planar test moves into a small helper, Sizes, so both tests read the same way. The class summary should also mention the bracket alongside the plates and box.